When joining videos, a failure (for example, the output folder can't be created or the join step throws) goes unnoticed. The background work dies silently, and the progress dialog may never close. The user gets no explanation. Failures should close the dialog and tell the user what went wrong. The result should only be opened after a successful join.

Right now the join runs inside Task.Run. It creates FolderName, runs CmdVideoJoinHelper.RunVideoJoin with a progress callback, and then dispatches back to the UI to close the view and, if ValueBase.IsSend, open outFilePath. Nothing catches exceptions. If Directory.CreateDirectory or RunVideoJoin throws, the task faults before the dispatcher block runs. The dialog stays up, and the exception probably only shows up later as an unobserved task exception. I'm making the app-level handlers show a message box too, but that comes late and doesn't close this dialog.

So I'll wrap the folder creation and the join in a try/catch inside the task. outFilePath and an error string get declared outside the try, because the out variable can no longer be declared inline. The dispatcher block then always runs. It closes the view and the dialog, then either shows the error message or, only on success, opens the output. The cut view model gets the same pattern, so the two stay consistent. A test should force a failure and check three things: the dialog closes, the message appears, and nothing tries to open a null path.